The HID device code uses a naming convention in which a `p_` prefix marks a method parameter. Several methods break it: `GetDeviceCapabilities`, and the `Read` and `Write` overrides, declare their own local variables with the same `p_` prefix. In `Read` and `Write` these sit next to real parameters such as `p_ReadHandle`, `p_ReadBuffer`, `p_WriteBuffer` and `p_Timeout`. This makes it hard to tell at a glance which values come from the caller and which are owned by the method and freed in its `finally` block. Locals should be named so they are clearly distinct from parameters. Behaviour must not change.

All three methods declare their working state with the parameter prefix. `GetDeviceCapabilities` has `p_PointerToPreparsedData`. `Read` and `Write` have `p_EventHandle`, `p_HidOverlapped`, `p_BufferPtr`, `p_PointerToDataBuffer` and `p_NumberOfBytesTransferred`, plus `p_Result`, `p_ReadFileRet` and `p_WriteFileRet`. In `Read` this matters most, because `p_ReadBuffer` (the caller's array) and `p_BufferPtr` (the unmanaged buffer the method allocates and later frees) look like siblings. `Marshal.Copy` moves bytes from one to the other, and the cleanup in `finally` depends on knowing which one the method owns.

The fix is a pure rename to an `l_` prefix for locals. The files already use `m_` for members, as in `m_Events`, so `l_` fits that scheme. I considered dropping prefixes for locals entirely, but then locals would be the only unmarked names in these methods, and that seems less consistent than giving them their own prefix. Real parameters stay as they are: `p_ReadHandle`, `p_WriteHandle`, `p_ReadBuffer`, `p_WriteBuffer` and `p_Timeout` keep their `p_` names.

The main risk is a missed or mistyped occurrence. Every use has to be renamed together: the `ref` arguments to `ReadFile`, `WriteFile` and `GetOverlappedResult`; the assignment `m_Events[1] = ...`; `StructureToPtr`; the `switch` on the wait result; the final `Marshal.Copy` with the transferred count; and each `FreeHGlobal`/`CloseHandle` in the `finally` blocks. A missed reference either fails to compile, which is easy to catch, or, more subtly, could bind to an unintended name. No local is renamed onto an existing parameter name, so no shadowing is introduced.

Comments mentioning `p_ReadBuffer` remain correct, since that is still the parameter. The `finally` logic is unchanged. `Read` still calls `CloseHandle` on the event unconditionally, and `Write` still guards that call with a non-zero check. I am deliberately not touching that difference here, because this change should be a rename only.

Nothing outside these methods should change. The parameter names, which are what callers could see through named arguments, stay the same. Locals are not visible outside their method, so no other file needs edits. It is still worth a quick search of the project for other methods with `p_`-prefixed locals, so the convention can be applied evenly later.

For tests, the goal is to confirm that behaviour is identical, not to add new behaviour. Existing read/write tests against a device or mock should still pass. Those should cover a successful read copying exactly the transferred byte count, timeout returning `HID_ERR_CONNECTION_TIMEOUT`, the cancel event returning `HID_ERR_CONNECTION_INTERRUPTED`, and the immediate-failure paths. A clean build with no new warnings is the main check for a rename like this.